Two problems in the polyphonic memory indicator adjustments. Telephone status indicators that have no alert can break or skew alert pooling, while standard indicators without an alert are already skipped. Also, in the Normal (standard) environment the taper position takes a voice-phrase default when phrase data exists. It should fall back to the tone default, as DTC already does.

When alerts are pooled, standard indicators are filtered to those whose `Alert` is not null before the alerts are selected. Telephone indicators are not filtered, so `telephoneIndicatorAlerts` can contain nulls. The pooling logic ("an alert counts as On if any other status indicator of the same kind has its alert On") probably reads each alert, and a null there would probably throw or give a wrong result. I will give the telephone pool the same `Alert != null` filter that the standard pool uses. That keeps both pools symmetric, instead of adding null checks further down. If every telephone indicator lacks an alert, the pool is simply empty, which should mean none counts as On.

For the default position, the voice-phrase default is used only when `m_voiceSetPhraseData` is non-empty and the environment is not `MemoryEnvironment.DTC`. I will also exclude `MemoryEnvironment.Normal` in that same condition, rather than special-casing it inside `GetVoicePhraseDefault`, so that every tone-fallback rule stays in one place. I will update the comment to mention the standard environment too.

Tests should cover three things. A telephone indicator with a null alert must pool without error. The Normal environment with phrase data must get the tone default. Other non-DTC environments must keep using the voice-phrase default.